The wrapper files for the Aspose.CAD object model start with `using` aliases that are terse and inconsistent. Examples are `cad`, `cadpara`, `cadobj` and `objeditpara` in the helper and context-data wrappers, and long `wrpAlias_...` names in others. Many files declare aliases they never use. This makes the generated interop code hard to read and review, and `objeditpara` hides which namespace it refers to. Each wrapper should use clear aliases named after the namespace they stand for, and declare only the ones it needs. The exported behaviour of every wrapper must stay exactly as it is.

Today the Cad3DPointHelper wrapper declares four aliases: `cad` for Aspose.CAD, `cadpara` for CadParameters, `cadobj` for CadObjects, and `objeditpara` for ObjectContextDataClasses. Its bodies only ever refer to `cadobj`. That covers `cadobj.Helpers.Cad3DPointHelper` for AngleBetween3Points, RotatePoint, Distance, Length, Cross, Dot, Min, Max and Inverse, the `cadobj.Cad3DPoint` casts on the arguments, and the `typeof` lookup that hands the helper type out through `argOut_0`. The other three aliases are dead weight. They look like a block pasted into every generated wrapper whether it needs them or not.

The real problem is readability. `cadobj` is guessable, but `objeditpara` says nothing about ObjectContextDataClasses. Someone reading a cast like `(objeditpara.CadAcDbMLeaderObjectContextDataClass)` has to scroll up to find out what it means. Other files have the same trouble in a different style, such as `wrpAlias_System_Double` and `Alias_WrpGenInterop`. My plan is to name each alias exactly after the last segment of the namespace it points to: `CadObjects`, `CadParameters`, `ObjectContextDataClasses`, and `Interop` for Aspose.WrpGen.Interop. Each file keeps only the aliases its code actually uses. In this file that means one alias, `CadObjects`, and every `cadobj.` becomes `CadObjects.`.

I considered dropping aliases entirely and writing fully qualified names. The CadArc wrapper already does that for `Aspose.CAD.FileFormats.Cad.CadObjects.CadArc`. Here, though, lines hold up to three casts, and full names would make those lines enormous. Another option was importing the namespaces with a plain `using` directive. That risks name clashes, because the wrapper namespace `WrpNs_...WrpNs_Helpers` and the Aspose namespaces reuse type names such as Cad3DPointHelper. A plain import could bind to the wrong type. A namespace alias keeps each reference explicit and unambiguous.

I need to check one edge case. An alias named `CadObjects` sits inside the namespace `WrpNs_Aspose...WrpNs_CadObjects.WrpNs_Helpers`. The enclosing namespace segments all carry the `WrpNs_` prefix, so a bare `CadObjects` should not collide with them. It is still worth a compile to confirm. Nothing else should change: the casts, the marshaling calls (`GenericMarshaler.FromObjInstance`, `ToObjInstance`), the try/catch structure with PyInterruptContextException, and the `return 1` from the type getter all stay as they are. The unused `System.Linq` import is outside this cleanup, and I will leave it alone.

The same sweep has to cover the sibling wrappers. The Cad2DPointHelper wrapper also needs only `CadObjects`. The MLeader context-data wrapper needs all three CAD aliases, because it casts to `ObjectContextDataClasses.CadAcDbMLeaderObjectContextDataClass` and builds `List<CadParameters.CadParameter>`. It also refers to the class through `CadObjects.ObjectContextDataClasses` in its type checks. In the CadArc wrapper, the `wrpAlias_*` type aliases give way to the real primitives (`IntPtr`, `double`). Because those aliases were pure synonyms, the exported signatures are unchanged. I should still confirm the Int32 and Byte aliases map to the same types wherever they appear.

For testing, the build is the main check, since every reference has to resolve. Beyond that, a smoke test should call through the exported entry points for this helper. Distance and Dot between known points should return the expected values, and Cross, Min and Max should return proper handles. The type getter should still write a non-null handle and return 1. Since this is a rename, any behavioural difference in those results would point to a mistake.